In the growth league screens of this popup, tapping a player on the user's own AI team opens the order popup, not the player's info view. Other-user team lookups also open the generic team popup, not the growth-league variant. The request handlers count a response as usable as soon as it reaches the finished state, even if the request failed. We want own-team players to open their growth-league player info, other teams to open in growth-league mode, and failed responses to be kept from parsing.

Today, in both player-click branches where teamInfo.teamId matches growthPlayer.userAiTeamId, the code calls GrowthLeagueOrderPopup.Open(growthPlayer). That jumps the user into lineup ordering when they only meant to inspect a player. The fix is to open the GrowthLeaguePlayerInfo popup through UIManager.Instance.Popup<GrowthLeaguePlayerInfo>() and pass the same growthPlayer. I am leaving the else branches alone. The team lookup coroutine opens the team popup before the response arrives. It calls the plain LeagueTeamInfoPopup.Open(userId). I will switch it to LeagueTeamInfoPopup.OpenGrowthLeagueTeam(userId) so the team view comes up in growth-league context, and the player view still stacks on top once the response finishes. I still need to confirm that this entry point exists and takes a userId.

The other issue is the completion check. Three handlers test httpReq.State == HttpRequest.RequestState.FINISHED, then cast ResponseData to a Hashtable and build LeagueRankingStandingData or PlayerDetailInfo from it. FINISHED probably also covers requests that completed with an error. The related files are moving to the newer request API, with IsError, Error and ResponseJson. So I will check httpReq.IsSucceeded in place of the raw state comparison. That keeps failed responses away from the parsing code, instead of adding manual status checks at each site.

One edge case needs a look: what happens to Loading and the progress bar when a request fails. They should still be reset on that path. Tests should cover three things. Tapping an own-team player opens the player info popup, not the order popup. The team popup opens in growth-league mode. A failed request does not try to parse ResponseData.